Several local variables in the image helper code have names that hide what they hold. The bitmap built in Resize is called npbp. The converter object in ConvertToEMF is called gg. In Save, the value returned by the first GetEnhMetaFileBits call is called metafileBitsPosition, though it is really a byte count used to size the buffer and the write. These names make the code harder to read and review. The wanted outcome is clear, accurate names with exactly the same behaviour, so the next person can follow the metafile save and resize logic without guessing.

Resize creates a new Bitmap of the target size and draws the current Image into it with high-quality bicubic interpolation. It then disposes the Graphics and the old Image and assigns the new bitmap to Image. The local holding that bitmap is named npbp, which tells a reader nothing. In Save, the first call to GetEnhMetaFileBits passes 0 and null, so the value it returns is the size of the enhanced metafile in bytes. That value then allocates the buffer, feeds the second call, and bounds output.Write. Calling it a "position" suggests an offset, which is misleading. ConvertToEMF creates a BComLib.HTMLConverterClass as gg and forwards every argument to it.

I am only renaming locals: npbp becomes newBitmap, metafileBitsPosition becomes metafileBitsSize, and gg becomes converter. Because they are locals, no caller or other file needs to change, and the public signatures of Resize, Save and ConvertToEMF stay as they are. I could also tidy Save's resource handling while I'm there, for example with using blocks around the FileStream, or use a using for the Graphics in Resize. I'm not doing that, because it changes disposal behaviour on exceptions. I'd rather keep this a pure readability change that is trivially reviewable. The same goes for the parameters Address and FileName in ConvertToEMF: their casing is odd, but they are part of the method signature and could matter to named-argument callers, so I leave them alone.

No new tests are needed for behaviour, since nothing observable changes. If tests exist, they should still show that a saved metafile's file length equals the size GetEnhMetaFileBits reports, and that Resize leaves Image at the requested dimensions. A clean build confirms no stray references to the old names remain.